Schedule header records do not fully serialize, and their detail items keep whatever ScheduleCode they already had instead of the header's. Both the header's key fields and all of each detail's primary key parts should come from the owning header, so details stay consistent.

In this model the ContactType, SerialNo, ScheduleType and ScheduleCode properties have no DataMember attribute. If the class uses data contract serialization, which I should confirm on its class declaration, those values are probably dropped when it is serialized. The loop that pushes key values onto each detail item copies ContactType, SerialNo and ScheduleType, but a comment says it deliberately leaves ScheduleCode alone. Yet ScheduleCode is also a primary key part on the detail, and the comment above says any key value a detail carried before is overwritten. So a detail can end up with a key mixing the header's values and a stale code.

I'll mark the four properties with DataMember and assign item.ScheduleCode inside the same loop, replacing the outdated comment. A test should build a header with details carrying differing codes, run the propagation, and check that every detail matches all four header key values. A round-trip serialization test should check that the four properties survive.